The memory feature class code in NorteZa.Carto uses a stuttering name for the per-field decimal counts. The array that holds them and the method that computes them both repeat "Field", as in _VCFieldFieldDecimals and GetVCFieldFieldDecimals. The sibling members are named _VCFieldLength and GetVCFieldLength, so this one does not match. The typo is easy to copy, and it shows up wherever a memory layer is registered with the engine. The name should read cleanly and consistently everywhere it is used. Fixing it is purely a naming cleanup and must not change any behaviour.

Today GetCreateInfo builds several parallel structures from CreateFields: _VCFieldsType, _VCFieldName, _VCFieldLength and a decimals array. The decimals entry for each field comes from a helper that switches on FieldType. Double and Float take fd.FieldDecimals, Int and String get 0, and any other type keeps -1. The logic is fine. Only the doubled "FieldField" in the array and method names is wrong, and so is the local variable inside the helper. I will rename all three to the Decimals form so they line up with _VCFieldLength and GetVCFieldLength.

Both members are protected internal, so the rename can reach outside this class. The array is read directly by the code that calls VC.AddMemLayer when it registers a MemoryFeatureClass layer. That happens in more than one activation path, and each call site has to switch to the new field name in the same change, or the assembly will not build. A second copy of the memory feature class needs the same rename too. While I am in those activation files, ActiveteStyle has a similar spelling slip, and I will correct it to ActivateStyle. Any callers of that method probably also need updating, and I still need to search for them. I am doing a straight rename rather than keeping the old names as forwarding aliases. The members are protected internal, not public, so keeping the typo alive does not seem worth it.

Nothing about values, array sizes or argument order to AddMemLayer changes. A test only has to confirm that behaviour holds after the rename. After GetCreateInfo, the decimals array should have one entry per field: FieldDecimals for Double and Float, 0 for Int and String, and -1 for anything else.